When New Scene is set to clear the viewport layout, the layout's remembered state is forgotten, but a view that was stepped still stays in its moved spot on screen. New Scene should also put the views of the shown layout back in panel order.

ClearLayoutHistry resets what each layout remembers. It puts the views back in panel order in its stored data, clears the camera-setting arrays of every layout (for example viewPortLayout_TwoHorizontal_CamSettings and viewPortLayout_One_CamSettings), and replaces arCamSettings with a new ArrayList. Nothing tells the render windows to follow, so the view rectangles on screen keep wherever the last Step put them. The stored order and the visible order then disagree until something else triggers a relayout.

The simplest fix is to call SetEvenRenderWindows at the end of ClearLayoutHistry. That way, every caller of the clear (probably New Scene with ClearViewportLayoutOnNewScene) also lays out the screen from the freshly reset order. I'll update the summary comment to say the order is restored on screen too. A test should set ClearViewportLayoutOnNewScene, step a view forward, confirm New Scene in its dialog, and assert that the views' Bounds equal the panel order.